The rendering calls in the chart's persistent-layer and point-style code use method names that no longer match the rendering device's naming. The device's effect methods follow a consistent "current effect" pattern, but this file still mixes older names for texture-state checks, clearing, activating and loading an effect, picking a technique, beginning an effect and setting the viewport. Other files are being moved to the same naming. Please bring this file into line so the project builds against the renamed device API. Rendering behaviour must not change: persistent fading, intensity history and bitmap point textures must work exactly as before.

This file drives the rendering device, m_rd, in several places. It recreates bitmap textures for high and low point styles when the texture number is negative or the texture is no longer valid. In mBeginPersistentLayer it recreates layer textures, captures the default render target, clears pending layers and runs the blur effect for the alpha-multiply fade. In mBeginPersistentIntensityLayer it resizes or recreates the new-trace texture and clears it every frame. The matching end code encodes history through the persistent intensity effect and restores the saved viewport amxhe. Each of these goes through m_rd methods, and some of those names are older ones the device no longer uses consistently.

The naming is already mixed in this file. CurrentEffectSetValue, CurrentEffectCommitChanges and CurrentEffectBeginPass follow the "current effect" pattern. Next to them sit SetActiveEffect, GetEffect, SetEffectTechnique and BeginEffect, along with IsTextureLost, ClearRenderTarget and SetViewport. The other files moving at the same time rename SetEffect to CurrentEffectSet, GetEffect to LoadEffect, BeginEffect to CurrentEffectBegin and WLChangeSamplerState to SetSamplerState. So the plan is to rename every call site here as well. The new names are IsTextureDisposed, Clear, CurrentEffectSet, LoadEffect, CurrentEffectSetTechnique, CurrentEffectBegin and SetViewPort, with the casing of SetViewPort exactly as given. I could keep the old names as forwarding shims on the device and leave this file alone. But that keeps two spellings of every method alive and works against the point of a single naming scheme, so I am updating the callers.

The arguments stay as they are. Clear still gets layer.m_clearColor with 0 or 0f and 0. LoadEffect still gets EffectFlags.BlurEffect with null, or PersistentIntensityEffect with the array from mGetPersistentIntensityEffectNumber(). CurrentEffectBegin's return value is ignored here, as BeginEffect's was. Another caller tests it, so I keep this file's behaviour as it was and add no new check.

The one point I need to verify is IsTextureDisposed. The old check, IsTextureLost, decided whether layer textures, the default render target, the new-trace texture and the encode target get recreated. If the renamed method only reports explicit disposal and not device loss, textures would silently stop being recreated after a device reset. I still need to look at the device implementation to confirm it keeps the same meaning. The early-return paths also matter. When the blur effect is not ready, the code returns with m_bAlphaMultiplyPending still set. When the intensity effect is not ready, the code releases the default target and then restores the viewport through SetViewPort before returning. Both paths must keep their current order.

Any other caller in the project that still uses the old m_rd names has to be updated too, or the build breaks. That probably includes call sites not listed in the files I have open, so I will search for IsTextureLost, ClearRenderTarget, SetActiveEffect, SetEffectTechnique, BeginEffect and SetViewport across the solution. The device interface or base class presumably carries the renamed declarations, and each backend implementing it needs the same names.

Testing starts with a clean build, since that catches most of this. Beyond that, a test should show that a persistent layer with a pending alpha multiply fades across frames. It should show that an intensity layer keeps its history when the effect is not ready and accumulates it when the effect is ready. It should also cover texture recreation: a released or disposed texture, and a negative texture number, must both lead to a fresh texture for persistent layers and for bitmap point styles. Resizing the client area should replace the new-trace and encode targets with ones of the new size.